In the hunter medal shop opened from the lobby, clicking an item's buy button does nothing useful. No buy request reaches the server, and the medal count never shows what is left after a purchase. Players need to be able to buy with their medals. After a buy, the shop should show the remaining medals and ask for its list again, the same way it already does when money updates.

Today the NPC shop proxy only asks for a shop's list (11400301) and publishes the reply (51400301) as R_BUYBACK_OTHERLIST. The sBuyShopItem route in RechargeLuckyCommand handles only the lucky shop's price type. Any other shop type falls through and nothing is sent. The medal shop already shows the medals and re-asks for its list on UPDATE_MONEY. The existing test pins that down by setting moneyData.medal by hand and sending the notification itself.

I plan to add a request/reply pair: 11400302 carrying shop_id and item_id, and 51400302 carrying the medals left. NpcShopProxy sends the request. On the reply it writes the medal value into PlayerData and sends UPDATE_MONEY. That reuses the shop's existing refresh path instead of adding a new notification and view handling. In the command, the non-lucky branch fetches NpcShopProxy and passes vo.shopType and the parsed vo.id. I'm assuming shopType carries the NPC shop id here, and that assumption probably needs checking for shops other than the medal one. The reply handler returns early when the message fails to read, so bad data doesn't zero the medals.

The test should replace the hand-made money update with a real click on HunterShopItem0/btnBuy. It then checks that the sent 11400302 has shop_id 5 and item_id 201403901. Given a scripted 51400302 reply of 50 medals, it waits for lblScore to read "战勋点数：50" and for the list to be requested a third time.